On the main window, several handlers assume an account is already selected, and they crash when none is. Clicking label30 before any game or account is attached throws. So does typing a positive number into the leftX, leftY, RightX or RightY coordinate boxes while no account is selected. The window should tolerate these actions with no account selected: the click should do nothing and the typed values should simply not be stored anywhere. The form must stay usable at startup, before an account is picked.

Right now label30_Click reads frmLogin.GAuto.CurrentAuto into account and immediately dereferences account.Settings.PathPointSection. The coordinate text handlers parse the box text and, whenever the value is above zero, write straight into frmLogin.GAuto.CurrentAuto.Settings.TKCLeftX, TKCLeftY, TKCRightX or TKCRightY. Nothing checks for a current account, so on a fresh window with no account attached each of these ends in a NullReferenceException.

The fix I want is the smallest one that matches what the sibling handlers already do. Other handlers, like the item-use one, wrap their work in a check that frmLogin.GAuto.CurrentAuto is not null. So I fold a null check into each existing condition rather than adding early returns or restructuring. In label30_Click the check goes first, ahead of the PathPointSection comparison, so short-circuiting protects the dereference. In the text handlers I append it after the tmpX/tmpY > 0 test. One handler near the end also writes TKCLeftY. I guard it the same way and leave what it assigns unchanged, because that belongs to a separate question. When there is no account, the typed value is simply not stored. Whatever else these handlers do outside the guarded assignment is untouched.

Tests should pin this down. One test clicks label30 on a freshly opened window before any game is attached, then proceeds normally and checks the path point sections still fill as before. Another focuses each of leftX, leftY, RightX and RightY and sets its text to "5" before any account exists. Neither test may throw, and the later per-account assertions still need to hold.